When an array is converted with count -1, the conversion ignores the 1-based begin index and returns a result sized to the whole array. Callers who pass a begin index past 1 get the wrong number of elements. Count -1 should instead mean every element from the begin index through the end, the same way a positive count is bounded. The fix should hold for every array conversion routine.

Right now the length for a char[][] input is min(strArr.Length - beginIdx + 1, count) when count is given. When count is -1 it is just strArr.Length, and the existing comment says outright that beginIdx is ignored. Elements are read starting at beginIdx, so with beginIdx above 1 the window size doesn't match where reading starts. It probably runs past the end of the source. The fix is to use the same window formula as the positive case: strArr.Length - beginIdx + 1, cast to int. I considered clamping with min, but that is redundant here. Keeping one expression for both cases also makes the negative-size check that follows apply uniformly.

A beginIdx of exactly Length+1 gives length 0. Anything beyond that goes negative and throws before allocation. That matches the comment that follows, and I'll update the comment above to match too. The same rule has to change in the sibling converters: the object, short, int, long, float, double and bool arrays, plus the other char[][] routines. Tests should cover count -1 with beginIdx 1 (whole array), beginIdx 2 (one fewer element), beginIdx Length+1 (empty), and beginIdx beyond that (throws).